The EquipmentPanel wrapper is split into pieces that sit in different namespaces, so they never merge into one class and the project does not build. All pieces should form a single EquipmentPanel with each native handle declared once, so the panel and its OnEquipmentChanged delegate work.

This file gathers static IntPtr handles inside nested partial classes of EquipmentPanel. Among them is a block for the OnEquipmentChanged delegate with four method handles: BeginInvoke, EndInvoke, Invoke and the constructor. The wrapper pieces in AncientWarfare3 and AncientWarfare3.CommControls declare their own EquipmentPanel, so today they are separate types. They also use NativeFieldInfoPtr_* handles that no piece declares. I am moving those pieces into the global namespace and declaring the missing field handles by looking them up by name on the native class. Once the pieces merge, the OnEquipmentChanged handles are probably declared twice, which is a duplicate-member compile error.

I will drop this copy of the OnEquipmentChanged block and keep the other nested blocks, such as __c__DisplayClass151_1. Before that, I need to check that another piece still declares all four handles and initializes them, so the delegate's Invoke and constructor do not end up with zero pointers. Other members that appear in both merged pieces also need a check for the same duplication. A test should confirm that the project compiles and that the OnEquipmentChanged handles and the by-name field handles resolve to non-zero values at runtime.